The two nominal-diameter flags for drinking-water sizing, floor/individual supply lines sized by flow velocity and main distribution lines tending smaller, should come back from the options editor exactly as set. A test should guarantee that they keep their meaning through the round trip.

The options pass through two converters. TrinkwasserOptionenToOptionenViewModelConverter builds the editable view model from TrinkwasserOptionenDefaults.Defaults. TrinkwasserOptionenViewModelToOptionenConverter maps it back into TrinkwasserOptionen, which carries NennweitenBerechnungsOptionen. Two booleans, StockwerkUndEinzelzuleitungenNachFließgDimensionieren and HauptVerteilungsleitungenTendenziellKleiner, sit side by side in NennweitenBerechnungsOptionenModel on the dimensioning view model. With similar names and the same type, a swapped or dropped assignment in the backward converter would compile and go unnoticed. The existing tests in this class probably don't cover these flags, though that still needs a look.

I am adding a test, not changing converter code. It loads the defaults, gets TrinkwasserDimensionierungsOptionenViewModel through LoadObject, and sets the two flags to opposite values: the first true, the second false. Opposite values catch a swap whatever the defaults are, and a flag left at its default only when that default differs from the value set. The test then converts back and asserts each flag on its own. If it fails, the mapping in the backward converter is the place to fix.